The class that describes what each scene and prefab is built from is a single static class. Every scene maps to exactly one build action, and every prefab to exactly one fill action, all written inline in one dictionary initializer. Today it holds only the Boot scene. The rest of the game (launch, play, boosters, saga, hearts, wheel, fruits, social, store, settings) has to be described too. Putting all of that into one initializer would make the class huge and very hard to maintain. Each part of the game should be able to describe its own scenes and prefabs separately. Several parts should be able to add to the same scene or prefab, such as Boot, MainScreen or Gameplay. Those additions must be applied in a predictable order.

Today `Scenes` keeps `scenes` as a dictionary from name to a single `Action`, and `prefabs` as a dictionary from name to a single `Action<GameObject>`. Both are filled by collection initializers. `Build` looks up the name and calls that one action. `Prefab(path)` takes the last segment of the path, makes a root `GameObject` with that name and runs the one fill on it, or returns null if the name is unknown. Because each key holds only one delegate, two areas that both need the Gameplay scene or the Popup_GameOver_Prefab cannot each add their own part. One of them would overwrite the other, or the initializer would throw on a duplicate key.

I'll make the class `partial` and change both dictionaries to hold lists of delegates. Two small registration helpers, `Scene(name, build)` and `Prefab(name, fill)`, will append to the list for a name and create the list on first use. A static constructor registers Boot, then calls one partial method per area in a fixed order: Launch, Play, Boosters, Saga, and so on. Each area lives in its own file and implements its partial method. An area that isn't written yet stays an empty declaration and the compiler drops the call, so the build never breaks halfway.

I could instead have each area expose its own dictionary and merge them, or use reflection to discover the areas. Partial methods keep the order explicit and cost nothing. Order matters: later parts rely on earlier ones. For example, the boosters part of Gameplay does `GameObject.Find("GamePlay")`, which the play part creates, and the Play part of MainScreen falls back to creating ModeGroup if Launch hasn't. Boot's own entry runs before Launch adds CompanyScript. Within a scene, the parts run in the order they were registered.

`Exists`, `Build` and `Prefab(path)` keep their public shape. The new private `Prefab(string, Action<GameObject>)` overload has a different arity from `Prefab(string)`, so calls stay unambiguous. Tests should check three things. First, `Build` runs every part for a name, in registration order. Second, `Prefab(path)` still returns null for unknown names and passes the same root to every fill. Third, `Exists` becomes true once any part registers a scene.